In GasProp2016, the routine that works out molar mass, upper and lower calorific value and the compressibility at 15 °C calls the native property functions even when the current gas analysis has no licence. Calc_GasProp2016 does not do this. The routine also keeps error codes left over from an earlier calculation, so its results can show stale errors. Unlicensed analyses should report errors instead of computed values, and a licensed run should start with clean error state.

Right now the routine converts the analysis with GetGan and then calls PInvoke.Prop_M, Prop_Hc_o_G, Prop_Hc_o_N and Prop_Z with no condition. It then runs ConvertError on those four codes before the range checks, and those checks may overwrite them. Two things are wrong. Calc_GasProp2016 checks the licence before any native call, and this routine does not. Also, only four error fields are written here, so any other code set by a previous call stays in place and can be read as if it belonged to this calculation.

I'll copy the pattern from Calc_GasProp2016 rather than add a separate guard at the call sites. The four native calls and their conversions go inside an If on Licensed(My_gan). The licensed branch first clears every code with SetAllErros(0). The unlicensed branch sets them all with SetAllErros(1). Clearing the codes only inside the licensed branch keeps the existing order, where codes are converted before the range checks. The code after the block, starting with the p2 conversion to Pa, runs in both branches. So in the unlicensed case I still need to check whether those range checks can overwrite the 1 codes. I also need to check what var_M, var_Z and the calorific values hold when nothing was computed. A test should cover three cases. An unlicensed analysis makes no native call and ends with the error state set. A licensed run after an earlier failing one has no leftover codes. Licensed results are the same as before.